In Grep and Edit mode the video converter should end on its own after an operation or a grep save, leaving the exit code and marker file that describe the result. On Mono, that automatic exit also runs the window's close checks, which are meant only for closes by the user. Those checks can overwrite the exit code and the .err text, so a successful trim in Edit mode may not end with exit code 0 and no .err file. The program's own exit should keep its result on every platform.

FinishConformToMode sets Environment.ExitCode and the marker file, and in Grep and Edit mode it then calls Application.Exit. The Closing handler runs its abort and error checks without else branches, so the last matching block decides the exit code and overwrites any .err text. The current doc comments say the handler also runs on that Application.Exit, and one comment relies on EnableButtonsForOperations running before FinishConformToMode so that _operationsAllowed is already true. That works on Windows because it does not raise Closing on Application.Exit. Mono does, so the program's own exit goes through checks meant for Escape and the window button. The result there probably depends on which block happens to match last.

I'll add a private _appIsShutDown field. FinishConformToMode sets it just before Application.Exit, and the Closing handler returns at once when it is set. This matches the guard the query dialogs get for the same Mono behaviour. I could unhook the Closing event before exiting or check a close reason, but a flag is explicit and gives the same result on both platforms. Because the flag is set only on that path, Escape and the window button still run every check. The doc comments on the handler and on FinishConformToMode need rewording, and the comment about button order goes. I keep the EnableButtonsForOperations call.

A test should open the main dialog in editmode on its own STA thread with Application.Run, as Program does. It then triggers the last-frame and trim buttons once the dialog is shown. The test should assert that the thread ends, that the .ok file exists, that no .err file exists, and that Environment.ExitCode is 0.